When a scene is left while one of its reactions is still running (for example a long timed wait inside a sequence), saves in the next scene are held up and never complete. Saving after a scene change should go through promptly, whatever was left running in the scene that was left.

Saves appear to be deferred while reactions are still in progress, so that a capture is not taken mid-sequence. The tracking of "something is running" probably lives somewhere that survives scene loads. When the level is unloaded, a running TimeoutReaction inside a SequenceReaction is destroyed without ever finishing. Its entry is probably never released, so the save keeps waiting for a completion that can no longer arrive. I want the running state tied to the reaction's lifetime, so that destroying or unloading it releases it. Clearing everything wholesale on each level load would be cruder, and it could drop work that really is still running on objects that persist across scenes.

The test should start a 60-second wait inside a sequence in "Level", step once so it is in flight, then load another scene and fire m_open. After only 0.5 seconds, well short of the 60, the slot should hold a scene capture for "Level". That shows the stranded wait no longer blocks the save.